Two problems show up in the direct payment dialogs. If an operator types a payment type into the type box instead of picking one from the list, pressing send fails because nothing counts as selected. The typed value should be accepted, and a value the list does not know should go out as no type ("None"). Also, when a direct payment goes to a terminal that does not answer, the direct payment message box gives no sign that anything went wrong. It should say "No response from the terminal at " followed by the terminal's address, so the operator knows the request went nowhere.

Both direct payment dialogs build their PaymentParams from paymentType.SelectedItem.ToString(). When the user types into the combo box rather than choosing an entry, SelectedItem is null, so the send click throws before the dialog closes. Reading paymentType.Text instead covers both cases: it holds the chosen entry when one is picked and the typed text when one is not. I am relying on unrecognised strings becoming "None" somewhere downstream of PaymentParams. That is the behaviour I want, but I still need to check where the mapping happens rather than assume it.

The missing feedback comes from the code that handles the terminal's reply. It formats the response and logs it with ECR.inst.LogLastDirectPaymentMessage, but when there is no response it does nothing, so the text box keeps whatever it showed before. I will add an else branch that logs "No response from the terminal at " plus remoteIpAddress through the same call. That puts the message in the text box operators already watch, and I don't need a separate popup or status field.

The tests need reshaping so they drive the dialogs the way an operator would. Transaction currently sets the ComboBox's SelectedItem directly, which hides the typed-text path. I will pull the field filling into a FillInPayment that returns an Action<Form> and sets paymentType through SetText, like the other fields. Transaction then becomes a thin wrapper over SendToTerminal. The part of SendToTerminal that opens the dialog, fills it and clicks send on the UI thread becomes SendFromDialog, so a test can send without first standing up a fake terminal. The retry loop that keeps calling terminal.Start() until the port is free moves into a StartWhenFree helper, which keeps SendToTerminal short.

Tests need to cover three things. The existing CashAdvance and Refund cases must still come through once their types are set as text. A typed "Sale", which the list does not contain, must produce "None" in TransactionData/Type. A new test must cover the unanswered terminal: register a terminal so there is an address to send to, stop SocketListener(), wait until Listening() is false, send a "Normal" payment for 20.00, and then poll the directPaymentTextBox text on the UI thread until it reads the no-response message with 127.0.0.1.

That test stops the application's own listener, and later tests depend on it, so cleanup belongs in a finally block. Clicking btnToggleComms twice and waiting for Listening should put comms back the way they were even if an assertion fails. The order matters: I must wait until the listener is really down before sending, or the request might still be answered. The text box is checked through OnUi because it is a UI control that the test thread should not read directly.